When the start describes what a scene shows, UI elements are left out. A UI Text's words, a RawImage's or Image's texture, whether a Toggle is on, a Slider's value, and a faded CanvasGroup go unreported. Only world-space renderers, audio and TextMesh appear today. The description should report UI controls as well, so scripts and tests can see and check what the interface shows.

The list of describers I am extending holds lambdas. Each takes a component and returns a short phrase, or null when there is nothing to say. Today it covers enabled Renderers with a main texture, AudioSources with audible clips, and TextMesh text. Now that Click drives controls through the EventSystem and Type sets an InputField's text, a test needs to read back the result: the label that changed, the toggle that flipped, the slider that moved. UI components are not Renderers, so none of this shows up.

I add one describer per component and keep the existing phrase forms, "text \"...\"" and "texture name", so UI and world output read alike. Text, RawImage and Image must be enabled. Text also needs non-empty text, RawImage a texture, and Image a sprite whose texture exists. Toggle always reports on or off, and Slider always reports its value. CanvasGroup reports alpha only when it is not 1, so ordinary panels stay quiet. Numbers use CultureInfo.InvariantCulture so the output does not change with locale; that probably needs a using for System.Globalization. A test should pin the exact strings for each component, including that an alpha of 1 prints nothing.